The options job tests still claim to cover the integrator reset (J68), exercising ResetDynamics with a data logger and checking the time and logged values. That job is no longer among those these suites are meant to pin down, just as several valve, separator-sizing and simulator-import jobs are leaving their suites. The options suite and its summary should cover only calculation options, PVT composition and number formats.

Today JobTestsOptions has an Integrator section with one fact. It sets Dynamic.Integrator.CurrentTime to 120 and attaches a DataLoggerObject named "Data Logger 1" whose VariableHistory holds 1.0 and 2.0. It then calls ResetDynamics on the solver options and expects the time back at 0, the history empty and the logger list still holding one entry. The class summary lists J68 beside J5-J7, J111, J124 and J127. Since J68 is going out of this suite's scope, the fact has to go, and the summary has to stop naming "the integrator's reset (J68)". Otherwise the documentation would promise coverage the file no longer has. The same pruning is happening in the sources, separators and import suites, so this keeps the job suites consistent with one another.

I considered leaving the test in with a skip reason, but skipped facts drift out of date and still imply the job is owned here. So I'd rather delete it outright. Once it is gone, VariableHistory and DataLoggerObject probably aren't referenced in this file any more. I still need to check whether any import exists only for them, while WpfDialogs likely stays for the number-format tests. Nothing new needs testing. What has to hold is that the remaining calculation-option, PVT-composition and number-format facts still build and pass in the FlarenetApplication collection.